In the bookings management view, opening the chapter or speciality selector can crash the client with a null reference. This happens when the lookup lists have not loaded yet, and it always happens in the loan-kit view, where they are never loaded. Today the code relies on the selectors staying hidden. Opening either selector before its list exists should do nothing instead of throwing.

Right now ShowChapter and ShowSpeciality run a foreach over _chapterList and _specialityList. Those fields are only filled by the _dataService callbacks, and only when _isLoanKitView is false. So in the loan-kit view they stay null. Outside that view they are also null for the short time before the async lookup returns. The existing comment admits this and puts the burden on the UI to hide the selectors while IsLoanKitView is true. That is fragile. It also does not cover a user who clicks before the data arrives in the normal view.

I'll add an early return at the top of each method when its list is null, before _selectedItemEnum is set. That way no state changes and no dialog opens. Filling the lists with empty defaults would be another option, but it would open an empty dialog, which is misleading. A null check keeps "not loaded" separate from "loaded but empty". I'll rewrite the comment near the load calls to describe the new behaviour. Tests should call both commands with _isLoanKitView true, and again before the data service callback fires. They should check that nothing throws and no dialog is raised. They should also check that the dialog still opens once the lists are populated.